Under Mono, a document holding an enhanced metafile does not survive a save and load. The metafile's bits cannot be read there, so the stored data is a PNG picture of it. The GUID written beside that data still says "metafile", so the loaded image cannot be drawn. The metafile should still appear after the round trip.

When a resource's type is Metafile, the code first writes the image's RawFormat GUID and only then fills resourceStream, calling CreateBitmap if the stream is null. CreateBitmap now falls back when GetEnhMetaFileBits throws TypeLoadException, which happens when gdi32 is missing, as under Mono. In that case it returns a PNG stream, so the bytes no longer match the GUID. To fix this I move the GUID write after the stream is ready and inspect the first byte of the buffer. A PNG starts with 0x89, while EMF data starts with a record type of 1. When the first byte is 0x89 I write ImageFormat.Png.Guid; otherwise I keep the RawFormat GUID. I check for a null or empty stream so that case keeps the old GUID.

I could have added a flag returned from CreateBitmap. Sniffing the bytes keeps that method's signature unchanged, and it also covers a stream that callers pass in. The reader probably still needs a look, to confirm that a PNG GUID under the metafile type name is decoded as a bitmap. The test should draw two metafiles, run the document through Content into a new document, and check that both still render red on the loaded page as well as the original one.